When a user deletes a fan or pump profile, the deletion is saved and pushed to the cooler immediately. If that save fails, the profile is still gone from the list in the app, so the UI no longer matches what the cooler holds. A failed deletion should leave the profile in place and selected.

Right now the delete path takes the selected config's index and removes `info` from `_allUserCurvesInfo`. It then calls `RefreshProfiles`, moves the current fan or pump id to the newly selected neighbour, and calls `ApplyAndSaveConfig`. Its result is ignored, so a failed save or send still leaves the profile removed in memory. `ApplyAndSaveConfig` returns a bool, and I can check that to decide whether to undo.

I will record `info`'s position in `_allUserCurvesInfo` before removing it. On failure I will insert it back at that position, which keeps the list order stable. I will set `_currentFanId` or `_currentPumpId` back to `info.Id` depending on the region, then refresh again. I restore by index rather than appending, so the profile comes back where it was.

Other pending edits that went along with the failed apply stay untouched. Whether `ApplyAndSaveConfig` leaves partial state behind needs a look. A test should force the apply to fail and check three things: the profile is back at its original position, it is selected, and the current id for the region matches it.